The alarm ray behaviour is covered only by a hand-wired unit test in the trigger-zone tests. That test builds every object and field itself and calls a private collision delegate through reflection, so it never shows that the real level's laser, siren, light and guards work together. The same behaviour should be checked on the actual level 2 content.

The existing TriggerZonesTests case builds a ray sprite, an AlarmTrigger, spawn points, an AlarmObject with an Animator, and an enemy prefab. It fills in private fields with Set and then calls the CharacterCollisionController's private OnCollide through BindingFlags. This pins down the wiring I typed into the test, not the wiring in the level. It can keep passing while the scene's references are broken. It also reaches into a private field by name, so it breaks on harmless renames.

I'll move the scenario into LevelPartsTests using StartLevel2, find the scene's Siren, Laser, raySprite and Player by name, and find the ParticleContainer light by type. Touching the laser twice must still spawn only two guards, which covers the "once" part. I pick the spawned guards by excluding the object named "Guard", on the assumption that the scene's template is named that; I should check this. Instead of asserting a nonzero velocity, I'll check that each guard has moved past z 5.1 after 0.1 seconds. I'll drive the catch through PhysicsEvents.Enter between a guard's MainCollider and the player's collider, not through reflection. Then I'll let 2.5 seconds pass and assert three things: the siren speed is back to 0, the light is inactive, and exactly one EnemyCharacter remains. The old unit test is deleted.